The advanced report wizard is broken in several ways. Ticking a presentation in the list fails because the list of selected presentations is never created. Preview thumbnails have no size, and the folder for temporary images is never set. Going Back to step 1 does not reload the selected presentation's preview. The form's text never switches to the user's language. Selections also drift: a ticked file can be added twice or fail to stay ticked when the list reloads or a saved report is edited. The wizard should reliably keep, show and restore the chosen presentations.

Several form-level fields are declared but never given a value. SelectedPresentationPath is a List(Of String) with no New, so the first IndexOf or Add in lvwPresentations_ItemChecked, FillListview or the edit path that reads shapes from moPreviewSpreadsheet fails with a null reference. DefaultThumbnailSize is a Size that is never set, so it stays empty, and every preview PictureBox gets New Point(DefaultThumbnailSize), which is zero by zero. msFldrTemp is a string with nothing in it, so any code that builds temporary image paths from it has no folder to use. I want to initialise all three where they are declared. That way, whichever entry point runs first, new report or edit, finds them ready. I will make the list empty, the thumbnail 75 by 75, and the temp folder Temp under gsFldrStock. I need to check that gsFldrStock is already set when the form is built. It probably is, since program start sets up the global folders before any form opens.

The navigation handler for page 1 calls LoadExcel with the tag of the selected item. Every other place that previews a presentation in this step goes through LoadPresentation, so coming Back from step 2 does not redraw the preview the way the first visit does. I will call LoadPresentation there. The load routine fills the list through FillListview(gsFldrGall) but never calls ApplyLanguageSettings, so captions stay in the designer's language. I will call it right after the list is filled, before the cursor is reset.

The harder part is the lowercasing of paths. The stored paths are lowercased, but not everywhere. In ItemChecked the duplicate check uses IndexOf with the tag as it is, while the Add that follows stores the lowercased tag. A file whose path has capitals is therefore never found by that check, and checking it again adds it again. FillListview lowercases FullName before the lookup, and the edit path lowercases shape names. The preview picture's Tag, though, is set from filepath unchanged, even though the comment says it is lowercase. So some comparisons use the lowercase form and some use the exact path. There are two ways out. I could lowercase every comparison and every stored value. Or I could stop lowercasing and keep the path exactly as the ListViewItem tag holds it, which is FileInfo.FullName. The second is simpler and matches what ends up in the picture tags and, probably, the shape names written by AddImagesToSpreadsheet. It also means I no longer need to remember a normalisation rule at every call site. I will drop ToLower in ItemChecked, both loops of FillListview and the shape-name loop, and fix the comments that describe lowercase storage.

I need to look at whether AddImagesToSpreadsheet really names shapes with the unaltered path. If it passes a different casing, editing a report would not re-tick its presentations. I also need to check any other reader of SelectedPresentationPath or the PictureBox tags that might still expect lowercase. Paths that differ only in case from the file system, such as a report saved when the gallery folder was spelled differently, will now not match. That case is worth checking with a real saved report.

Some things stay as they are. The X counter in FillListview still has to advance once for each added item across both loops, so Items(X) is the item just added. WaitTillListLoad still keeps ItemChecked from recording while the list is being filled.

A test should open the wizard after program start on a gallery folder with files whose paths have capital letters. It should tick an item twice through the check event and assert the list holds the path once, exactly as the tag has it. It should then refill the list and assert the item is still ticked, untick it and assert the path is gone. For editing, a saved report's shape names should come back as ticked items. The test should also check that preview boxes are 75 by 75 and that going Back to page 1 shows the selected presentation.